Several contabil test classes count rows the same way: they wrap the generic query helper in a conversion to long. One fixture keeps a private helper for this, and the other tests repeat the conversion inline. The row-count assertions should read the same way across the suite and be easier to scan.

Today the roteiro tests check their row counts as Convert.ToInt64(Consultar("SELECT COUNT(*) ...")). They do this in two places: once to check that nothing in LANCAMENTO_A_PROCESSAR is left with a status other than 'C', and once to check that the table is empty after the routine throws. The parameters test does the same with PARAMETROS_CONTABIL. The fechamento test class already has a private static Contar that does exactly this, but the other classes cannot use it because it is private. I am moving Contar into the shared base class, next to Executar and Consultar, as a protected static method with the same signature. Then I am deleting the private copy and switching every call site over. Making each class declare its own copy would bring the duplication back.

Behaviour does not change. Contar still passes the SQL and parameters straight to Consultar and converts the result to Int64, so the expected 0L and 1L values stay valid. I should check that no other class declares a conflicting Contar. The existing tests are enough to confirm this, because each assertion still pins the same count.